Two problems in how uploaded reports are stored. A client can upload a file named "manifest.json", and it collides with the manifest the server writes when the report finishes. And if two finish requests for the same report race, both can store it. Each report should be finalized exactly once, with a manifest clients cannot overwrite.

Reserved currently rejects Windows device names such as CON or COM1 (alone or followed by a dot) and names with a trailing dot. Nothing stops a client from naming a part "manifest.json". Finish later writes its own manifest to that path inside upload.Folder, so the uploaded file is silently clobbered, or the two get confused. The fix is to reserve the name rather than move the manifest elsewhere. The check should be ordinal and case-insensitive, so that "Manifest.JSON" is caught too. Windows file names are case-insensitive, which also makes the existing device-name regex IgnoreCase.

The second problem is in Finish. It builds the manifest JSON outside the gate lock and then writes inside it. Two concurrent finishes can both get past the earlier lookup and both append to index.jsonl. Inside the lock, before writing anything, I'll check that uploads still contains upload.Id. If it doesn't, the other finish already stored the report, and this one returns Fail(404, "report_not_found"). That reuses the same failure shape as any other unknown report rather than adding a new status. The removal from uploads probably happens later in the same locked block, which is what makes the check work, but I should confirm that. Tests should cover uploading "manifest.json" in any casing, which must be rejected, and racing two finishes, where exactly one succeeds and index.jsonl gets a single entry.